The upload services in the anagrafiche area each name the two porting modes differently: DELTA/FULL here, and elsewhere Delta/Base, Export/Import or Changed/ExplicitFromTable. They are meant to share one mode type from Core. The settore attività service should use that shared definition with consistent names, one for "only the rows change tracking reports" and one for "the whole table", so all services agree and compile against it.

Today this service switches on CloudPortingType.DELTA to pull changed rows through ChangeTrackingPortingService.GetChangededTable<TabAttivitaChangeTracking>, passing the same value along. It sets ChangeTrackingTotaleModificheEntita to the count before looping, and switches on CloudPortingType.FULL to build a TabAttivitaPortingService for the full table. The mode type now probably lives as a nested enum inside FwkEnumeratori, which is a type rather than a namespace. A plain namespace import no longer reaches it, so I switch to a static using and keep the short CloudPortingType name. Qualifying FwkEnumeratori.CloudPortingType at every use would also work, but the static import keeps each case label short and matches the sibling services.

The rename is mechanical: DELTA becomes ChangeTracking and FULL becomes AllTables. The value passed into GetChangededTable must change along with the case label, or the tracking call gets a mode that no longer exists. The behaviour of each branch stays as it is, including counting before the loop and the existing null handling around FirstOrDefault. Every other upload service and every caller that passes a porting type still needs checking against the new names. A test should check that ChangeTracking reaches the change-tracking path and sets the total, and that AllTables reaches the full-table service.